The menu's web buttons (news, shop, the interactive area login and registration, the publisher and studio sites, and the tappable banners) store the page request under preference keys the in-app web view manager does not read. So no page opens, and leaving a page never closes the view. The menu should use the same request and link keys as the other scenes, so pages open and close as intended. The menu must also set up its arrays before Start touches them. The twelve banner links it loads should be kept in preferences so they outlast the scene.

The menu signals the in-app web view through preferences. To open a page it writes `sito_web` = 1 and a URL into `sito_web_link`, then calls `centratura_web`. To close a page it writes `sito_web` = 2, in some places only when `aperto_web == 1`. The manager, `EtceteraUIManagerweb`, works on `sito_web_esterno`: its close branch resets that key to 0, and the AR scene's `trovato2` writes `sito_web_esterno` and `sito_web_esterno_link` before loading the web scene. The menu's keys are different, so every open and close request it makes goes unseen. That is the whole bug. The link key the manager reads is very probably `sito_web_esterno_link`, judging by `trovato2`, but I'll confirm that in the manager before relying on it.

I could make the manager watch both key families. I'd rather have one protocol. `trovato2` already uses the `_esterno` names, so I'll move every menu write to `sito_web_esterno` and `sito_web_esterno_link`. That covers the back and forward navigation branches, the news, shop, publisher and studio buttons, both interactive-area login paths, registration, and the banner tap handler. I'll keep the values (1 for open, 2 for close) and leave each `aperto_web` guard exactly as it is. The manager now writes the `aperto_web` preference itself when it shows or closes the view. I still need to check how the menu's own `aperto_web` field gets its value, so the guarded close requests actually fire after a page has been opened. Existing installs may still hold old `sito_web` values. Nothing will read them, so they are harmless.

The second problem is initialisation. `Main` allocates the menu's arrays, and `Start` and later code index into them. Probably nothing in the class calls `Main`; `menu_web` and `testo_qr` had the same gap. Unity runs `Awake` before `Start`, so calling `Main` from `Awake` is the least intrusive fix and matches what the other scenes get. I could have moved the allocation into `Start`, but `Start` is long and other code may assume `Main` is a separate step. I must check that nothing else already calls `Main` on this class, because a second call would reallocate and wipe state that `Start` has filled in.

Third, when the banner file is parsed, the twelve entries in `che_banner_link` exist only in memory. I'll write each one to preferences under `che_banner_link_` followed by its index, 1 through 12, inside the same loop that fills the array. That way a scene loaded afterwards can still open the right banner target. I still need to find which scene reads those keys, so the naming matches on both sides. If the loop runs again, the values are simply overwritten, which is what I want.

Beyond this file, the web view manager has to record whether it is open, and `trovato2` should call `centratura_web` before its comic link so the view is not placed using sizes left over from a previous request. Nothing about URL building changes. The login and registration links keep the same concatenation of stored email, password and profile fields. Only the key they are stored under moves.

A test through the example player should build the menu scene and confirm that `Start` runs without an array fault. Tapping the news button should leave `sito_web_esterno` at 1 and the news URL in `sito_web_esterno_link`, and the manager should react. Going back should produce 2, and once the manager closes the view, 0. Tapping the banner area should open the matching `che_banner_link` entry. After banners load, `che_banner_link_1` through `che_banner_link_12` should hold the parsed links. Finally, no menu path should write the old `sito_web` key.